When the simulation runs at the Fastest speed, the window that shows scores, generation info and the animals can freeze for a long time. Its calls to read mouse and cat scores, the generation, the remaining time or the drawable objects, and to mark an animal, sometimes wait seconds before they return, because the simulation thread keeps getting the shared lock ahead of them. The UI should stay responsive at every speed. Reads and marks from other threads should get in promptly between simulation steps, and running at full speed should otherwise stay as fast as it is now.

Every accessor here, including ReturnedElapsedTime, ReturnMouseScores, ReturnCatScores, GetGeneration, GetGenerationInfo, ReturnGfxObjects and Mark, takes `lock (sync)` and reads or changes world state. The runner thread takes the same lock for each step. At Fastest there is no pause between steps, so the runner releases the monitor and takes it again almost at once. Monitor locks in .NET are not fair, and the thread that just released the lock often wins it back before a waiting thread wakes up. That matches the multi-second stalls in the window: the UI thread is starved, not deadlocked.

I'd like to fix this without changing how the runner paces itself at slower speeds. I could add a sleep to every step at Fastest, but that slows the simulation even when nobody is reading. I could also switch to some fair lock, but that means more machinery and it changes every call site. What I plan is a counter, `waiting`. Any non-simulation thread increments it with Interlocked before it tries the lock and decrements it in a finally block. In the runner loop, just before the speed-dependent pacing, the runner spins on `Volatile.Read(ref waiting) > 0` with Thread.Yield. So whenever a reader is queued or holding the lock, the runner holds back until the reader is done. When nobody is waiting, the check costs one volatile read per iteration.

To avoid repeating the increment, lock and decrement in seven places, I'll put it in a generic helper `Locked<T>(Func<T>)` and make each accessor a one-line call to it. Mark returns nothing, so its lambda returns `no` only to fit the Func shape. The try/finally matters here. If a read throws, for example because world is null, the counter still goes back down and the runner is never blocked for good.

Some edge cases. Many readers arriving back to back could keep `waiting` above zero and hold the runner off for a while, but UI polling is occasional, so I accept that. The spin sits outside the lock, so a reader can always get in while the runner yields. Nested calls into Locked from inside a read would count twice, but the monitor is re-entrant and nothing I can find does that. I still need to check that `System` and `System.Threading` are imported for Func, Volatile and Interlocked. Thread probably already is, since the runner uses it.

A test should run the simulation at Fastest and call ReturnMouseScores (or GetGeneration) from another thread in a loop, checking that each call finishes well under a generous bound. It should also check that generations still advance while reads go on, so the runner is held back but not starved in turn, and that `waiting` is back to zero after a read that throws.